Pump commands sent through PumpControl, such as setting the flow rate, do not report their own outcome. The call returns at once, so the success or failure it reports belongs to the previous command. A failed flow change can therefore look successful. The flow value is also truncated, so 1.23456 goes out as 12345 on the CSP120 and not 12346. PumpControl should wait for the pump's reply and return that command's own result. Flow values should be rounded to the nearest unit. The monitor display must keep updating without the UI freezing.

PumpControl starts a Task.Run and discards it. Inside that task it spins until _bWaitRes clears, sends the request, waits on _waitEvent, and then resets the event and _bWaitRes. The method itself returns `_cmdResult == 0` straight away, before any of that has run. So the result it returns is whatever the last completed command left behind. The fix is to make the caller wait for the task with `.Wait()`, so the result it reads belongs to this command.

Blocking has a cost. PumpControl is probably called from UI handlers, so the UI thread now sits in Wait until the reply arrives. The monitor path updates StatButton through Dispatcher.Invoke, which blocks until the UI thread runs the delegate. If that happens on the thread that processes pump replies, that thread waits on the UI thread while the UI thread waits for a reply, and neither moves. I am switching that update to Dispatcher.BeginInvoke, which queues the work and returns. Ordering is not a concern there, because the update only reads PumpStat. Other Dispatcher.Invoke calls that run while PumpControl waits still need a look. The status-bar clear in another file runs after an await, which is probably harmless.

There is also a race in the monitor request. `_bWaitRes = true` is set inside its Task.Run, so a PumpControl that starts in between can see the flag still false and write over the monitor command. I am setting the flag before the task is started, so the port is marked busy the moment the method decides to send.

For DoPumpFlow, I am wrapping the multiplication in Math.Round before the int cast. This also fixes values like 0.57, whose product with 10000 is not exact in floating point and can fall a hair short of the integer. Math.Round rounds midpoints to even by default, so an input like 0.25 on the CSP110 gives 2. I should decide deliberately whether that is acceptable.

Tests should check these points. DoPumpFlow(1.23456) on a CSP120 should send FLOW00012346, and 2.5 should still give FLOW00025000 on the CSP120 and FLOW0025 on the CSP110. A PumpControl call answered with an error should return false even when the command before it succeeded. A monitor tick that arrives during a blocking PumpControl call should neither deadlock nor lose the port flag.